Scene checks throughout the game compare Application.loadedLevel against bare numbers such as 4, 7 or 9. It is hard to tell which scene each number means, and reordering the build list would silently break them. Scene references should be readable and defined in one place.

In the scrapbook manager, the spot-creation code checks Application.loadedLevel == 4 to pick item.scrapbookPositionMenu over item.scrapbookPosition. It checks != 4 again before moving the object to layer 15 and applying the 0.14 scale. Only the comment says that 4 is the main menu. The same pattern of bare indexes appears in the lose, intro, spawn, flashlight, AI and player scripts. Each of those sites would need editing if the build order changed.

I'll compare against a named index on GameManager, lvl_mainMenu, and use sibling names like lvl_facility and lvl_mountains in the other scripts. I'm not building a lookup by scene name. The names need to be compile-time constants because IntroScript switches on them in case labels. Each constant must equal the old number exactly so behaviour doesn't change. Both branches here must use the same constant. A check worth having is that the main menu still gets the menu offset with no layer or scale change, and other scenes still get layer 15.